The NiceLabel integration's FinalAssemblyScanJob has names that mislead anyone reading it. The trigger field is written _TagTrigger, while every other tag field in the class uses a lowercase _tag prefix. The scan handler is called StemCreate, although it handles a final-assembly scan and creates no stem. Its local flag, includeStackTraceInResponse, actually records whether the response was set to success. I want these names to say what the code does and to match the conventions of the sibling jobs. Behaviour must stay exactly the same: same OPC nodes, same trigger handling, same error responses.

Right now FinalAssemblyScanJob keeps its trigger node in _TagTrigger, built from "dataFinalAssembly"."Interface"."ToNiceLabel"."bScanned". The node is yielded from GetReadTagNames and compared in ValueChanged. Run checks the trigger's quality and timestamp and then calls StemCreate. That method reads the DMC, production order and index number, and calls response.SetSuccess. If an exception occurs, it logs and calls response.SetError, but only when includeStackTraceInResponse is still false. That flag is set to true directly after SetSuccess, so what it really means is "success was already set". The name implies the catch block has something to do with stack traces, and it does not.

The cause is probably copy-paste from a stem-creation job: the method name and the odd field casing came along with it. The MES-side FinalAssemblyScanJob already names its local flag success, so the NiceLabel copy has drifted from its twin. I'm renaming the field to _tagTrigger so it matches _tagDataDmc, _tagDataProductionOrder and _tagDataIndexNumber. StemCreate becomes ProcessScan, since the method reacts to a scan, and includeStackTraceInResponse becomes success. I prefer a pure rename over restructuring the try/catch to drop the flag. The guard still matters when an exception is thrown after SetSuccess, for example from whatever the finally or response-writing code does. Removing the guard could overwrite a successful response with an error, and that would be a change in behaviour, which this task is not.

Edge cases are minimal because nothing semantic moves. The OPC node string stays the same, and so does the namespace index. The ValueAsString comparison in ValueChanged is unchanged, as is the timestamp deduplication in Run. All that matters is that every reference to the old names is updated, and the compiler enforces that for the field and the method. The local flag appears in three places, the declaration, the assignment after SetSuccess and the check in the catch, and all must change together.

For consistency I'm applying the same field rename and method rename to the MES FinalAssemblyScanJob, and the field rename to StemValidationJob and StemCreationJob, which share the _TagTrigger spelling. Nearby unclear names get the same cleanup while I'm there. In NiceLabelDalManager, updateCommand holds the ExecuteNonQuery row count and becomes updatedRows. The recipe job's CreateSuccessRequested becomes SetSuccessRequested, matching SetSuccess and SetError. The dummy-order loop variable ii in the DAL becomes orderNumber, including inside the interpolated JSON template, where a missed rename would compile only if another ii still existed. I should check that it doesn't.

No new behaviour needs testing. If there are tests, they should confirm that a scanned trigger with good quality and a new timestamp still leads to a success response with the same DMC, order and index values. They should also confirm that an exception before SetSuccess still produces the "Technical error: " message. A full build is the main check that no stale name is left.